The world map misbehaves in several ways. After rotating to another island, the islands and scene parts that load are for the old position, not the new one. A failed island or scene bundle load is never retried. A failed map-data request still builds the map. Gaining islands later can index past the ship config. The ship tutorial can vanish before the fish step, leave input locked, or crash after a second logout. Fish collection can double-count on re-entry or fail without the counter. The map should load and retry correctly, and the tutorial and fish timer should stay consistent across entries.

Right now, when the camera turns to a new island, MapModel starts InitIsland4Index and InitMapSceneParts4Index with CurrentIslandNum. That cached value is only refreshed further down, so the loads target the island we just left. The neighbours of the new position never appear until some later pass. The fix is to pass GetCurrentIslandNumber() to both coroutines and to ChangeIslandStatus. I prefer that to moving the cache update earlier, because I don't know what else reads the cached value in between.

Bundle failures in MapScene end up stuck. In the scene-parts loop, a null bundle clears initMapSceneParts and breaks, but the claimed slot stays filled, so that scene is never attempted again. In the island loader, a null bundle leaves isInitIsland set, and later calls wait forever. For scene parts, I'll free the slot and continue, so the other scenes and markers still load and a later pass can retry the failed one. For islands, I'll clear the flag before breaking. Separately, MapScene.Initialization continues whenever InitMap produced an instance. It should also require MapModel.Instance.requestSuccess, so a failed data request skips building the rest of the map.

MapModel has two growth problems. GetShipConfig returns early once islandInfos exists, so an island gained after the first load never gets config rows. It should reload when the array is shorter than totalMap, which is probably derived from the max island id, though that is worth confirming. CanLevelUpShips loops up to islandData.islandId and indexes islandInfos. If the data request failed and the id grew, that goes out of range, so the loop also needs a bound on islandInfos.Length.

The ship guide has several faults. The status setter destroys the guide whenever fish can't be collected and islandId > 1, whatever the status. That kills the SeaArea step before it runs, so the check should only apply to FishCollect. Hide stops moveToSea but leaves Global.locked set, because the coroutine is stopped before it reaches its own unlock. Hide should release the lock and drop the handle. Every exit path of the move should also null moveToSea, so Hide only unlocks while a move is actually running. After the guide has been destroyed once in a session, MapShipGuide.Init creates nothing, so the Hide assignment in MapModel needs a null check. The sea-area load currently overwrites the static request that OnDestroy unloads, so only the last request is released. It gets a field of its own, unloaded only if it was set.

On the fish timer, entering the map a second time starts StartCalculation again while the previous loop may still be running, which doubles the ticks. Setting Working to false before starting matches what the code does after a buy. The mFishCountText getter only checks UI_Map.Instance. It should also return null when FishCollect is missing, so the loop keeps ticking without the counter.

Tests should cover several cases. After MoveToIsLand 5, isLands[4] loads. Empty bundle files leave isLands[1] and MapSceneParts[0] null, and a drag after deleting them loads both. With requestSuccess false, IsInitAllParts stays false and UI_Map.Instance is null. CanLevelUpShips returns 0 with a short array, and reopening yields six IslandInfos. The guide stays in SeaArea and the lock clears after Hide. Two logouts still reach the map. The fish count advances by exactly the expected amount after re-entry, and still advances with the counter removed.